Several quest tests still check game state by reaching into components: the minimap's follow target, whether an enemy's NavMeshAgent is on, a wood piece's Rigidbody flags, the guide line's points. A tester driving the game through the host's `show` command cannot see any of this, so the tests prove things no script user could observe. `show` should report these details, and the quest tests should assert on that printed output instead. The gameplay horse is also now called "Horse 3", so quest checks that look the horse up by name must use that name, or they pass without checking anything.

Today QuestTests mixes two styles. Most steps go through Do and Printed, but a few assertions read Unity components directly. One checks that bl_MiniMap.m_Target is the Player. One checks that Enemy1's NavMeshAgent is disabled after the gold popup. One checks that Wood1's Rigidbody has gravity on and is not kinematic after it is hit. The guide line test reads LineRenderer positions. The host's `show` output currently gives only a name, active state, a position, and text, image, button or material details, so none of this can be checked from a script. I am extending `show` in the host to print rotation and Describe to add a fragment for each of these components: camera far clip, Animator on/off, NavMeshAgent on/off, Rigidbody gravity and kinematic, line endpoints, and the minimap target. The quest tests then switch to `show` and assert on the printed line.

I am not dropping the direct component checks everywhere. In the guide line test I keep the GetPosition asserts and add a `show GuideLine(Clone)` after the wait. I only match the prefix "line (100, 0, 5) -> (", because the second endpoint follows the waypoint and pinning it would make the test brittle. For the minimap, enemy and wood I replace the component reads with line-prefix Contains checks. Those lines include the "at (0, 0, 0) rot (0, 0, 0)" prefix, so they also pin the new position and rotation format. The Wood1 line expects "Animator off" before the gravity fragment. That ties the test to the order in which Describe appends fragments: Animator, then NavMeshAgent, then Rigidbody. That order is the contract I am choosing.

The gameplay builder now names the horse "Horse 3" instead of "Horse". The old `Shown("Horse")` in the quest-start test would then look up a name that no longer exists. It would quietly stay false and stop checking anything, so it has to become `Shown("Horse 3")`. The StoreTests skin checks and the GameplayTests touch commands need the same rename; touch needs the quoted form because of the space. It is unclear to me whether anything else looks the horse up by name, so I will search for remaining "Horse" lookups.

The tests should pin down three things. `show` reports each component state exactly as a player-facing observer would read it. The line format starts with the name, then active state, position and rotation. The disabled agent and the falling, non-kinematic wood are visible in that output. Rotation comes out as "(0, 0, 0)" for untouched objects, which is the common case.